The tag and dimension drawing code picks its line weights from the default pen set by tuple position, through `Item2` and `Item4`. A reader can't tell which pen a tag's frame, leader, end dot or a dimension's tick is meant to draw with. A slot can also be swapped or reordered without anyone noticing. I want every one of these call sites to ask for the pen by what it is for, the overhead pen or the seen pen, so the intent is plain at the point of drawing and survives changes to the pen set.

Right now the tag routines draw the box outline and the leader leg with `Pens.Default.Item4`, and the little circle at the leader's end with `Pens.Default.Item2`. That holds for the straight tag, and for the leader leg and end circle of the shaped one that measures its leader against `Math.Max(hw, hh) * 1.2`. The same two positional slots turn up in the buildup tags, the underline-and-leader tags and the dimension code. There they set the dimension line weight, the extension weight and the tick and dot ends. The numbers carry no meaning. Someone reading `Item4` next to a leader has to go look up what the fourth slot of the default pens is.

The pen set now exposes named members, `Overhead` and `Seen`. Slot four maps to `Overhead` and slot two maps to `Seen`. So the fix is a straight rename at each use, keeping the same pen in each place: frames, leaders, underlines, dimension lines and extension lines take `Overhead`, and end dots and ticks take `Seen`. I considered adding local aliases or a tag-specific pen constant. I'd rather use the named members directly, because the dimension code already passes these values into `DimLineWeightOr` and `ExtWeightOr`. It's the same vocabulary everywhere, with no second layer to keep in sync.

Nothing else should move. The `"TAG"` and `"DIMENSION"` layers, the colours, the circle radii (`height / 5`, `c.Mm * 0.5`, `size / 4`) and the snap points all stay as they are. The risk is a mismatch, such as a spot that really wanted `Seen` ending up with `Overhead`. So I'll map carefully, four to `Overhead` and two to `Seen`. Then I'll search the project for any leftover `Pens.Default.Item` uses the compiler won't flag, if the tuple form still exists alongside the names.

For tests, rendering a leadered tag, a buildup tag, and a dimension with tick and dot ends should give the same weights as before. The leader polyline and frame should carry the overhead weight and the end circle the seen weight. A snapshot of the emitted marks before and after would pin down that the output is identical.